The curvature analysis component throws a null reference exception when it samples a surface corner where no curvature can be evaluated, for example at a degenerate or singular point. Such corners should be treated as flat, so analysis continues instead of aborting.

For each of the four parameter corners (U.T0/V.T0, U.T1/V.T0, U.T1/V.T1, U.T0/V.T1), the code calls surface.CurvatureAt and reads .Mean directly into C0 to C3. It then sets the D flags from the sign, where C < 0.0 means negative. CurvatureAt can probably return null at points where curvature is undefined, such as poles or collapsed edges. When that happens, dereferencing Mean throws and the whole solve fails.

I'll substitute 0.0 when the result is null. That fits the existing comment, which says zero counts as non-negative and a flat corner sides with the positive ones, so the D flags still get a defined value. Skipping the cell or throwing a clearer error would lose the rest of the analysis, so I'm not doing either. A test should use a surface with a singular corner and confirm it gives C = 0 and D = false without an exception.